When a video chunk stalls on the last mirror in the list and the HTTP request times out, the downloader treats it as if the user had cancelled. That mirror is not marked as failed and the chunk's retry handling never runs, so the chunk is not retried and the video never completes. Timeouts should count as ordinary mirror failures, so the chunk is retried and the video finishes. Several workers also update the same failed-mirror set, failure budget, failed-file list and byte total at once without coordination, which can corrupt them.

Each worker walks the mirrors in `request.Url`. It skips any index already in `failedUrls` unless it is the last mirror. A `catch (OperationCanceledException)` comes before the general catch. That branch increments `_failedDownloads`, logs "Download cancelled" and, according to its comment, moves on without marking the mirror as bad. The general `catch (Exception)` adds the index to `failedUrls` and clears `workingUrlIndex`. On the last mirror it also clears `failedUrls`, lowers `_consecutiveFailingLimit`, bumps `request.RetryCount` and, past the maximum, adds the file to `permanentlyFailed`. The comment above the loop promises that each pass ends in this retry bookkeeping, because the last mirror is always tried.

That promise breaks on a timeout. An HTTP client timeout surfaces as a task-cancelled exception, which is an `OperationCanceledException`. So a stalled last mirror is handled as a user cancellation: no mirror is failed, no retry is counted, and the pass ends without the chunk being fetched. The fix I want is a filter on the cancellation catch, `when (_cancellationTokenSource.IsCancellationRequested)`. A real pause or stop still goes down the quiet path. A timeout, where our own token is not cancelled, falls through to the general catch and is treated like any other mirror failure, including the last-mirror retry path. I prefer this to catching `TaskCanceledException` separately and copying the failure logic, because the bookkeeping then lives in one place. Checking our own token is also a reliable way to tell the two cases apart, since the exception types overlap. The cancellation comment needs a sentence saying a client timeout is not a cancellation.

While I'm here, the shared state needs attention. The in-code comment already admits that `totalDownloadedBytes` is updated from several workers without synchronization, and `failedUrls` is shared by design, as the comment on mirror skipping says. I'll wrap the `Contains` check in the active-index selection, the `Add` in the general catch and the `Clear` on the last mirror in `lock (failedUrls)`, so they all use the same monitor. `permanentlyFailed.Add` gets its own lock. `_consecutiveFailingLimit` moves to `Interlocked.Increment` and `Interlocked.Decrement`, matching how `_failedDownloads` is already handled. The byte total becomes `Interlocked.Add`, and the comment changes to say the addition is atomic. That only works if `totalDownloadedBytes` is a `long` that can be passed by `ref`, so I still need to confirm its declaration. Any other readers of `failedUrls` or `permanentlyFailed` elsewhere should take the same locks, which also still needs a look.

There are edge cases. If the user pauses while a request is in flight, the token is set and the filter still matches, so pausing never burns a mirror or a retry. If a timeout happens on a middle mirror, that mirror now lands in `failedUrls`, and every worker skips it for the rest of the run. This is what the comment above the loop already describes for failed mirrors. If it happens on the last mirror, `failedUrls` is cleared and the chunk is retried across all mirrors, and a chunk that keeps timing out eventually exhausts its retries and is marked permanently failed instead of silently vanishing.

A test should pin down the reported case. The server stalls the first request for `chunk001.bin`, probably for longer than the client timeout, and serves later requests normally. The best mirror is set to an unreachable address, so the stalled server is the last one tried. After tapping download, the course row should reach its downloaded state within a generous wait, and the chunks folder should hold both chunk files. The test should clear the server hook in a `finally` block so other tests are not affected.